Calling SetQuest more than once on the same object stacks up event listeners on the quest map. After that, every object add, removal or state change is handled several times, which can double-count requirement progress. Each map event should be handled exactly once, no matter how often SetQuest is called or whether the quest changes.

Today SetQuest stores the quest and its requirements and then subscribes to onObjectAdded, onObjectRemoved and onObjectStateChanged on the quest's map. Each subscription wraps the handler in a new lambda, and nothing ever unsubscribes, so every call adds another set of handlers. Even if I tried to remove them, each lambda is a fresh delegate, so RemoveListener would have nothing to match against. My plan is to subscribe the method groups OnObjectAdded, OnObjectRemoved and OnObjectStateChanged directly. Before replacing this.quest, if a previous quest is set, I remove those same handlers from its map. Removing before reassigning means the old map gets cleaned up even when the new quest has a different map.

A null previous quest covers the first call. Setting the same quest again removes and re-adds, which leaves exactly one subscription. I should check whether the event type uses UnityEvent's RemoveListener semantics for method groups; it probably does. A test should call SetQuest twice, fire one map event, and assert the handler ran once. It should also switch to a second quest and assert events from the old map are ignored.